Towers cannot be queried by the grid the way characters and bushes are. The grid needs each tower's world position, its squared distance to a point, whether it is dead, and a record of the characters near it. Without these, tower-related grid queries cannot be written.

Today the tower component exposes only its `Faction` and its `TowerCharacter`. The grid code now compares squared distances through `Vector3.DistanceSq` against squared limits such as `maxRangeSq`, and bushes are getting a world `Position`. Towers need the same surface. I am adding `Position`, read from `GameObject.WorldPosition`, and `DistanceToSq`, built on `Vector3.DistanceSq`. That way callers never mix plain distances with squared thresholds.

For `IsDead`, the awkward case is a tower with no `TowerCharacter` at all. Rather than have callers null-check, I treat a missing character the same as one whose `Health.Alive` is false.

`NearbyCharacters` starts as two slots holding the string "null". The grid rewrites those slots as characters come and go. Why the slots hold names rather than references is unclear to me, and whatever reads them still needs a look.

Tests should pin down four things. `IsDead` is true with a null `TowerCharacter`. `DistanceToSq` returns the squared value, not the plain distance. `Position` follows the GameObject. A new tower starts with exactly two "null" entries.